The push-crate class is hard to read. Its tween field and its local variables have short, cryptic names (pusht, p, topos) that hide what they hold. InitData sets the turn-on trigger to a bare 1 instead of the named value the trigger system uses. StartLoad wraps the instantiated prefab in a redundant cast. I want the class to read clearly, with descriptive names, a named trigger value and no needless cast. Pushing must behave exactly as it does now, so that later work on crate pushing starts from code that explains itself.

The class works, but its names are obscure. pusht is the DOTween Tweener for the current move. In GetPushVector, p is a direction from the actor to the crate that gets snapped to one horizontal axis. In EnterCall, topos is not a position at all but the one-cell step that gets added to transform.position. I'll rename them to pushTween, dir and pushStep so the code says what they are. The comments about ignoring pushes mid-move and about checking the goal after the 0.3 s move already explain the intent; the names should match them. InitData assigns triggerTurnOn = 1 as a magic number next to triggerTurnOff = 130. I'll use the HeroInside constant that is probably already defined for the trigger system. I need to confirm it really equals 1, or the turn-on behaviour changes.

In StartLoad, the (GameObject) cast is only redundant if cubeConfig.pushCube is typed as GameObject. In that case the generic Instantiate overload returns GameObject directly. I'll check the field's type before dropping the cast. Otherwise the call won't compile or will pick a different overload.

Everything else must stay identical. GetPushVector zeroes y. It snaps to x only when |x| is strictly greater than |z|, so a tie goes to the z branch. A zero offset in z yields -1. EnterCall still asks pushtrigger.CanPushToPos for the target cell. It still starts DOBlendableMoveBy only when no tween exists or the previous one has stopped playing, and it still calls CubeCheck on completion. A rename-only refactor is the right scope. Restructuring the snapping logic, for example with Mathf.Sign, could quietly change the tie and zero cases, so I'm leaving it alone. A test should pin down those snapping cases, and it should check that a second EnterCall during a running move is ignored. It should also check that CubeCheck fires once after the move.